When JALTELIX5 styles are imported, a NULL column in a row does not leave that field empty. It keeps whatever the shared style structures held from the previous row, or from before the import began. A row with a NULL StyleName can then be checked and saved under the earlier row's style. Settings, measurements and text can also be copied silently from one style to the next. Each imported row should stand alone, so that a NULL means "no value" and bad data does not spread into other styles.

Every loader in this module walks the Sizes rows and fills module-level structures such as udtStyle, udtSetting, udtMeas and udtStyleText. Each field is assigned only when its column is not DBNull. Nothing resets these structures between rows, so a NULL column leaves the previous row's value in place. The existing comments admit this. The worst case is StyleName or GarmentType: the two together seem to identify the style that CheckForStyleRecord and the saves act on, so a NULL name can make a row check or save against the earlier style.

The fix is to give every row fresh structures at the top of the loop body, right after pDr is taken from Sizes.Rows(i). In the style-record loader and the third loader that means a new udtStyle. In the settings loader it means new udtStyle, udtSetting and udtMeas, plus gdCapDiff set back to 0, because that global probably builds up per-style state during the settings work. In the style-text loader it means new udtStyle and udtStyleText. The comments also offer another route: clear or reset the structure field by field. That is fragile, because every new field would need a matching line. Building a new instance is shorter and covers every field at once. The PMB5, PMT5 and PM6 importers have the same loop shape and need the same treatment, so all import paths behave alike.

For edge cases, the reset has to sit before any early exit or Continue For, so no row can skip it. The existing warning that i must advance together with the For Each stays true and is not touched. A NULL field now ends up as the type's default: Nothing or an empty string, or 0. Code further on that reads FrontView, or compares values to "", probably still works, but it needs a look to confirm it treats an empty value as "none". I also need to check whether other helpers, such as CheckForStyleRecord, read fields from the previous state that they now lose. The comments that describe values carrying over have to be rewritten, or they will mislead.

A test should import two rows where the second has NULL in StyleName and in a setting such as BustCupAdj. It should check that the second row is not saved under the first row's style and that its BustCupAdj is not the first row's value. It should also check that gdCapDiff does not carry over from one row to the next.